When a queued download cannot start or throws partway, the download service shows an error and stops, but the item stays in its old state and the items queued behind it never download. A failed item should be recorded as failed, and the queue should keep going.

In the download service's catch block I build an error message, log it, clear MasterClass.Item_NowDownloading, publish an ErrorMessage on the hub, and run a try with an empty catch. Nothing writes the failure to the database, so the DownloadedMedia row keeps whatever status it had. Nothing re-drives the queue either, so the service sits idle and the next queued item waits forever. I'll call DB_Download_ProgressUpdateV2 with drDownload.StockId, an empty location, DownloadStatus.Failed and zero progress. After the inner try/catch I'll call startYourself(ActionQueKickStart) so the service picks up the next queued item. I'm reusing the existing kick-start action instead of starting the next download inline from inside the catch, so the handler stays small.

I'm writing the status before clearing Item_NowDownloading and publishing the error. That way the row is already Failed when listeners react to the error. drDownload has to be in scope in the catch and non-null; I still need to check where it is assigned. I also need to check that re-kicking doesn't pick the same failed item up again and loop. A test should queue an item that can't start, an audio item without its type, followed by a valid video. It should assert that the video still finishes downloading and that the bad row's Download_Status holds the Failed value.